The export download links built for GetExportedFile are not consistent across controllers. This controller names the values fId, cType and fName. The others each use their own names, such as fileGuid/mimetype/filename, timestampKey/formatType/fileType, id/mimeType, filename/fileDownloadName, and contentType/attachmentName. Because of this, the action probably cannot bind the key, content type and download name reliably, and exports for accounts, gateway accounts, gateway security, and gateway, group and host permissions may fail or arrive with the wrong type or name. Every export link should pass these three values under one shared set of names so downloads work the same everywhere.

In each export branch here, the controller creates a fresh GUID string and passes it to Url.Action("GetExportedFile") as fId, with the MIME type as cType and the download name as fName. It then stores the CSV or Excel bytes in the session under that same GUID and returns the link through GenerateJsonFilePathResult. The CSV path uses "text/csv". Every other export type falls to the Excel branch with the spreadsheetml MIME type. The file names are fixed per export: Accounts, GatewayAccounts, GatewaySecurity, GatewayPermissions, GroupPermissions and HostPermissions.

The trouble is the route-value names. The anonymous object's property names probably become query-string keys. GetExportedFile can bind only the names its parameters declare, and each controller invents its own set. One of them uses fileType for the download name. Another uses fileType for the MIME type. Whatever the action expects, most callers must be missing it. The likely result is a null key, so no session bytes are found, or a missing content type or file name. The target set is fileKey for the session GUID, fileType for the MIME type and fileName for the download name. Before relying on that, I still need to confirm GetExportedFile's parameter names match it exactly.

I could make the action accept every old alias. That keeps the mess alive and makes the ambiguous fileType worse. I could also pull a shared helper out of the repeated "new GUID, build URL, store in session" block, since the code invites it with six near-identical pairs in this file alone. I'm keeping the change to a straight rename of the route-value keys instead. It is mechanical and easy to review, and it can be applied the same way in every controller. A helper can come later once the names agree.

The session write keeps the same shape: the same guidKey variable, and the same GenerateCSV or GenerateExcel call with the same sheet names. Only the URL's parameter names change. The meaning of fileType needs care. After the rename it carries the MIME type in every caller, including the hosts controller where the old meaning differed. I also need to check whether any client-side script builds or parses these URLs by the old names. It probably just navigates to the returned link, but that needs a look.

The other controllers need the same rename so they agree with this one. That covers the plain-text export, hosts, groups, recordings, and the TXT export that already used fileKey but named the other two contentType and attachmentName. Any GetExportedFile call in this project that I don't update will break once the action's names are fixed, so I'll search for every Url.Action call that targets it.

A test should check, for each export in each controller and for both the CSV and Excel branches, that the returned link has fileKey equal to a GUID, fileType equal to the right MIME type, and fileName equal to the expected name. It should also check that the session holds bytes under that same GUID. An end-to-end check should call GetExportedFile with the generated link and confirm the response has the matching content type and download name. It should also confirm that a request with an unknown fileKey behaves however the action already handles it.